The logging service helper that builds repository bindings and creates services no longer builds against the updated log contract. The contract's endpoint direction enum now uses PascalCase members (Send, Receive, TwoWaySend, TwoWayReceive) and is its own type, separate from the configuration model's Direction. The helper still compares against the old upper-case names and passes values between the two types as if they were one. It needs to compile again and keep its current behaviour. Auto-created services and related services must get the right direction, and the opposite-direction logic must still give the right result.

Today the helper moves directions freely between the contract side and the model side. It assigns repositoryBinding.Service.Direction.Value straight into the Direction of a new Service, and does the same with internalServiceRelation.Direction.Value and bindService.Direction.Value. In the other direction, it puts the result of GetServiceDirection straight into the Direction of BindService and BindService_InternalRelation, and those are typed as LogEventEndPointDirection?. OppositDirection compares the binding's direction against LogEventEndPointDirection.SEND, RECEIVE, TWOWAY_SEND and TWOWAY_RECEIVE, and returns the mirrored model Direction.

The contract enum has been reworked, and that breaks every one of these spots. Its members now have PascalCase names, so the four comparisons in OppositDirection refer to members that no longer exist. It is also a distinct type from CYNOVIK.Libraries.Model.Config.Direction, so the plain assignments no longer convert implicitly. There are three places that go from contract to model and two that go from model to contract.

The code offers two fixes. The first is an explicit mapping, written in the style OppositDirection already uses: a chain of comparisons that picks the matching member on the other side. The second is a plain enum cast. I lean toward the cast. The two enums are meant to describe the same endpoint kinds, and the model enum spells its values out numerically, with ConsumerToProvider = 15 and ProviderToConsumer = 16. A mapping function would have to be extended every time the model enum grows, as it just has with AddressDerivation = 17 and HttpSoap = 18. The cast is a one-token change in each of the five places, and the behaviour stays identical as long as the numbers match. In OppositDirection I only rename the compared members to Send, Receive, TwoWaySend and TwoWayReceive. The branches and the mirrored results stay exactly as they are.

The edge case is exactly that assumption. A cast does not check names. If any LogEventEndPointDirection member has a different underlying value from its namesake in Direction, the cast silently produces the wrong direction or an undefined value. That would be stored on an auto-created Service without any error. So I still need to confirm that the two enums line up value by value, including Unknown and the newer members. The nullable handling is unchanged: the bindService path still falls back to Direction.Unknown when no value is present. The two places that read .Value directly still assume a value exists, just as they did before.

The file also needs the VALRITO.Libraries.Common.EDI namespace imported, probably for the EDIFACT header parsing the helper relies on. I will add that using and check that it causes no name clash with Direction or the other imported types. The CYNOVIK...Log namespace is already imported twice. That is harmless, and I am leaving it alone.

A test should pin down that every LogEventEndPointDirection member casts to the Direction member with the same name, and the reverse for values GetServiceDirection can return. It should also check that OppositDirection still maps Send to Receive, Receive to Send, TwoWaySend to TwoWayReceive and TwoWayReceive to TwoWaySend. A third check should cover an auto-created service from a binding: it should carry the binding's direction, and get Direction.Unknown when the binding has none.